Several doc comments in the GameStart partials, ImmortalUI and CardFactory still say a file "joins the build with" the reward panel or the battle classes. That wording is stale and misleading. The comments should just describe what each part builds. The sign-in setup should also stop hardcoding its reward count in the loop.

The class summary of this shops partial still ends by saying the file joins the build with the reward panel. The matching notes on BuildShops and BuildCardScreens in the other GameStart partials, and the summaries in the cards partial, ImmortalUI and CardFactory, make the same kind of claim about the reward panel or the battle classes. Those remarks describe how files are paired in the build rather than what the code does, and they now read as noise. I am cutting them back to plain descriptions. Where a partial method is declared, I point to its implementing file by name: GameStart.Shops.cs and GameStart.Cards.cs. BuildCardJobs is also getting the clearer name BuildCardAndTokenScreens, and its one call site changes with it.

While I am in the sign-in setup, I am tying the loop to signIn.rewards.Length instead of the literal 7. The array is still allocated with 7 entries, so behaviour does not change. The point is that a future edit to the array size cannot leave the loop out of step with it. A test should confirm that SignInScreen still ends up with seven SignInReward children, named Day1 through Day7, each with its button wired to Tapped.